The property-update message still exposes its two fields as `identifier334` and `identifier335`. Nobody can tell from those names that they are the property name and its value. The fields should read as `Name` and `Value` everywhere they are used, so the serializer, the size calculation, callers and tests are readable.

In the size calculation, the code checks `identifier334` for null and counts tag 1 plus the string size. It then checks `identifier335` and counts tag 2 plus the nested message size, keyed by `sizeCacheId`. The opaque names are the only problem. The logic itself is right: nothing is cached until the whole size is computed, and the tag numbers match what `Serialize` writes. So I keep the calculation exactly as it is and only swap in `Name` and `Value`.

This is a property rename, so every reference has to move in the same change or the build breaks. That covers the property declarations, `Serialize`, the field-1 and field-2 read cases, and the tests that build a `PropertyUpdate` with object initializers. Callers such as the object-property provider, which key by the name, probably need a look too. The existing round-trip test should still pass with the new names. It should keep asserting that the calculated size equals the number of bytes written, including for an entry that has a name but a null `Value`.